After a long run on foot, switching into the jetpack (rocketMan) mode stops fresh battery powerups from showing up, or delays them far too long. Powerups in the jetpack should arrive at spacings measured from the jetpack's own distance, however far the player ran on foot first.

When an obstacle group finishes, gameControl resets nextGroupCreateDistance and clears groupCreated, then forces powerupIsOn to a fixed value: true in one branch and false in the other. The branch's own condition no longer fits the mode when the group ends. If the player has just entered the jetpack, the on-foot branch still turns powerups off, and they stay off. I set powerupIsOn from the current playMode (on whenever playMode != 0) in both branches, so a mode change during a group cannot leave it stale.

The powerup and item controllers have a related ordering bug in their CheckPlayMode paths. They call getDistance before updating playMode, so the next spawn distance is probably based on the old mode's distance, which after 1000 units on foot lands far ahead of the jetpack's counter. I update playMode first in both. A test should run 1000 units on foot, enter the jetpack, and check that a new powerupBattery appears while rocketMan is still true.